Some slot-mechanics scripts are hard to read. The per-reel symbol replacement checks a hard-coded symbol instead of the symbol it is meant to replace, and several places use vague or misspelled names. I want them clearer, with identical game behaviour.

In CustomSymbolReplacementPerReel, OnReelSpecialSymbol tests each value against SymbolValue.Hi_Special1 written inline. That hides which symbol the mechanic replaces and could drift from the rest of the class. I'll compare against the class's replaceable-symbol constant instead. I still need to check that it holds Hi_Special1, so the same symbols get overridden. In the server-spins path, the array of replacements is held in a variable called t. I'll rename it fromServer. The copy loop still runs over the server array's length into _perReelOverrideSymbols, so any reels beyond it keep the previous spin's values.

The same pass touches other scripts. temp becomes tokens in the triple parser, num becomes number, cr becomes cameras, and the UEGuide prefab local gets a neutral name. The misspelled _wildsMulitiplier field is corrected, and a pointless outRaw alias goes. Tests should confirm that the same board positions are replaced and that server arrays are copied exactly as before.